The game tests type text and click controls by pushing events straight into Miyagi's input manager. That skips the window handlers the player's mouse and keyboard actually go through. Things like Enter handling, focus, or a press on a slider's ring can break and the tests still pass. The tests should drive input the way real input arrives.

Today the bug-report test clicks the summary text box and the send button through GuiManager.Singleton.InputManager.Click. It enters "Menu freezes" with InputManager.TypeText. Both calls go to Miyagi directly, past ClientMain.ModeProxy. The F9 press already goes through ModeProxy.KeyDown, so the file mixes two paths. Any logic the proxy or the current mode adds on the way to the GUI is never exercised. I want every click and keystroke to go through the mode proxy, the same way the window hands off real input. So the local Click helper should pass the control's centre to GameDriver.Click(ClientMain.ModeProxy, …), and typing should use GameDriver.Type with that same proxy.

Calls still have to run inside GameDriver.OnGameThread. The other game test files and the editor test helpers need the same switch so nothing keeps using the injector. Typing mixed-case text such as "Hello" or "Son" is worth doing, because it checks that the shift state survives the real key path. The bug-report test should still pin the flow: F9 opens ModeBugReport, and sending returns to ModeMenu.